The administration service no longer lines up with the domain enums it depends on. The department sync against the corporate reference system (ЦС «ЗУП») asks for its connection settings and writes interaction log states under names that differ from those used by the post sync, the settings service and the external API service. The department list's "userCount" sort also relies on a stored count rather than the users actually attached. The service should use the same system type and the same start and finish log states as the other services, build cleanly, and sort by the real number of users.

Right now the department sync in AdminService looks up its settings with ExternalSystemType.CorporateReferenceSystem. It opens the interaction log entry with InteractionResultType.Information and closes it with InteractionResultType.Success. The neighbouring services now use one vocabulary. The post sync and the settings service ask for CS_ZUP where they used CsZup. ApiService uses Run where it used Beginning, and Completed where it used Ending. The post sync also moves from Processing to Run. This file is the odd one out: each service was naming the same lifecycle differently. If the old members are gone from the enums, which probably needs a look, this file simply stops compiling. Even if they survive, the department sync would write log states that don't match anyone else's.

The fix is to move the department sync onto the shared members. The settings lookup and the system label on the log entry use CS_ZUP. The entry opens with Run and is finalised with Completed. I could instead keep aliases in the enum or map old names to new ones. That would keep two names alive for one meaning, and the Description() text of whichever member is used is what lands in the log. A single member per state is simpler and keeps the log readable across services. The early throw when interaction settings are missing stays in place. Its message about the ЦС «ЗУП» connection stays as it is, and that path still writes no log entry, as the comment says.

The "userCount" sort, ascending and descending, reads m.UserCount. I would order by m.Users.Count() instead, so the ordering reflects the users actually related to the department. If this orderBy feeds an IQueryable it should turn into a count subquery. If it ever runs in memory, Users has to be loaded and non-null, and I still need to check which path the repository takes. The default branch ordering by DateOfChange stays the same.

Several usings no longer seem to be needed here: Entities.Relations, Repositories.Query, Domain.Interfaces.Services and IProtocolStorageInteraction.Models. I'll drop them and confirm nothing else in this partial class still relies on them. The other files in the rename go along with this. That covers the post sync, ApiService, the settings service and the ControlType names in the protocol filter. Any remaining references elsewhere in the solution still need a sweep.

A test should pin the log lifecycle of the department sync. With settings present, the log entry is created with the CS_ZUP description and the Run description, and UpdateStateAsync is later called with Completed for the same taskId. With settings absent, the sync throws the connection message and adds no log entry. For sorting, departments with different numbers of attached users should come back in count order under "userCount" in both directions.